Dashing covers a different distance depending on frame rate, when it should be the same on every machine. Also, releasing the Left or Right arrow key does not end walking the way releasing A or D does, so arrow-key players see inconsistent behaviour.

Controller2D scales the horizontal force by Time.deltaTime, multiplied by 20000 while dashing. The comment above that call already works the dash out with a 0.02 s step (3 × 0.02 × 20000 = 1200), but deltaTime follows the render frame. On a slow frame the huge dash multiplier inflates the push, and a fast frame weakens it. Using Time.fixedDeltaTime ties the force to the physics step that the comment assumes. Dropping the time factor would change every normal walk force too, so that is worse. Since dashing returns early and skips the speed cap, nothing later limits the error, and the fix has to happen here.

The key-up branch checks only A and D, so letting go of an arrow key probably leaves the walking state set while grounded. I add LeftArrow and RightArrow to that check. A test should press A, hold LeftShift through a frame longer than the step, and assert the exact dash velocity, -26.5.